In CloseToScene, the StartEnding method takes a parameter called `i`, which says nothing about what the value means. The value selects an ending by genre. The parameter should be named for that so readers can follow the ending logic without tracing callers. Behavior must stay exactly the same.

StartEnding receives an int and compares it against -1 and then 0 through 5, loading a scene for each match. Every branch currently loads "NormalEnding". The method just above it returns -1 as its fallback, and that is probably the value fed into StartEnding. The parameter is named `i`, which reads like a loop counter. It hides that the number is a genre index, and the per-value branches only make sense with that in mind. I'm renaming it to `genre` and updating each comparison in the body.

I'm leaving the repetitive if-chain alone rather than collapsing it into a switch or a single call. The separate branches look like placeholders for distinct endings per genre, and restructuring them now would mix a refactor into a rename. The method is private, so any callers are within CloseToScene and need no change unless they pass the argument by name. No test is needed beyond confirming that each input still loads "NormalEnding".